The selection-sorting loop in this design client class is cluttered with casts that add nothing. Each item is converted to its concrete interface and then immediately upcast to object before being added to its collection. A block primitive is also routed through a second interface just to ask for its primary reference figure. This makes the code hard to read and review, and the same pattern runs through neighbouring mediator classes. I want these statements to read plainly, keeping only the casts that actually narrow a type. How items are sorted into planes, axes, points, curved surfaces, reference points and primitives must not change.

Right now the loop over the selected objects puts each one into one or more buckets: planes, axes, points, curvedSurfaces, referencePoints and primitives. For each bucket it casts nextObject to the interface it wants, such as MatingInstance, FaceInstance, IReferencePointUV or IBlockPrimitive. It then wraps that result in a further (object) cast before calling add. That outer cast is only an upcast, so dropping it changes nothing about what gets stored. The inner casts are the ones that matter. They assert the type and can throw InvalidCastException, as the existing comment warns. I keep them exactly as they are so the runtime behaviour stays the same.

The node case needs a little more thought. Today the code casts to IBlockPrimitive, then to com.renvonix.engineering.IPrimitive, and only then calls getPrimaryReferenceFigure. I intend to call that method directly on the IBlockPrimitive reference. This only compiles if IBlockPrimitive inherits IPrimitive or declares the method itself, which is probably the case but still needs a look. I am less sure how that plays out if the method is implemented explicitly somewhere. The result is still cast to IReferencePointUV before it goes into referencePoints, so the existing assumption that the node is a reference point stays unchanged. The sectionedFaces and sectionedEdges flag checks are context I leave alone.

The same cleanup belongs in the sibling classes touched alongside this one. That means the mirror-plane rebroadcaster, the pattern-bump helpers, the sketch rebroadcaster and the axis resolution code, where interface upcasts on iterators, containers, faces and edges are equally redundant. Because this is a readability change, a test should pin down the current behaviour. Given a mixed selection of planes, faces (sectioned and not), edges, vertices, points, reference points and block primitives, each bucket should get the same members as before. The sectioned flags should come out the same. A node primitive should land in referencePoints rather than primitives.